When a login attempt fails with a server error, the handler tests the exception type and then casts it again on every use, spelling out the full namespace each time. I want this branch tidied to a single type check, with identical recorded results.

In the catch block, loginStat.LoginSuccessful is set to false. If the exception is a System.Web.HttpException, ErrorCode takes GetHttpCode() and ErrorDescription becomes the code, a space, and the message. Anything else falls through to the else branch, which logs through the Authentication cached logger. The code checks the type with `is` and then casts explicitly twice more. That is noisy and easy to get wrong if one of the casts is ever edited apart from the others. I'll use a type pattern that binds a local httpException and reuse it. I prefer this to an `as` cast plus a null check because the if/else shape stays as it is.

Dropping the namespace prefix means HttpException has to resolve through a using directive for System.Web. I need to check the file's usings and confirm no other HttpException type is in scope, or the pattern could bind to the wrong class. Behaviour should not change: the same code and description text are stored, and the else path is left alone. A test should throw an HttpException with a known status and message and assert ErrorCode and ErrorDescription. It should also throw a non-HTTP exception and assert ErrorCode stays -1.